This code in CoreOld still calls get_IDDoprava and get_IDOdberatel on Core.NETCore.Doklady.Vydane.Doklad, the accessor-method names for the shipping ID and customer ID. The NETCore document API now exposes these as IDDoprava and IDOdberatel. The file should use the current names so it builds against the migrated API.

At this point in CoreOld the code looks up the issued document's shipping method and customer. It calls Core.NETCore.Doklady.Vydane.Doklad.get_IDDoprava(ID_Doklad) and get_IDOdberatel(ID_Doklad). The customer ID then goes to Partner.get_IDCountry to get ID_Stat. The get_ prefix is the accessor-method spelling of what are now used as IDDoprava and IDOdberatel. Other parts of CoreOld are being moved the same way, for example Produkt.get_IDSkupina becoming IDSkupina. So I switch these two calls to the plain names and keep the same argument. The returned IDs and everything downstream should stay unchanged.

I leave Partner.get_IDCountry as it is. I haven't confirmed that Partner has moved to the new name, and I'll check that before touching it. I should also grep for any other get_IDDoprava or get_IDOdberatel calls. A test should confirm that the shipping, customer and country IDs for a known document match what they were before.